Receiving postcards from the queue does not wait for them. Both receive paths set MQGMO_WAIT, but a Get returns at once when no card is queued yet. A receiver should block until the next card arrives, for direct cards and for bridged cards alike.

Both receive setups build an MQGetMessageOptions with MQGMO_WAIT and MQGMO_CONVERT, then leave WaitInterval alone. The wait interval defaults to zero, so the wait flag has no effect. A Get on an empty queue, or a Get with no card matching the correlation id built from the nickname, returns at once with an error instead of waiting. That is why receiving feels broken. I will set gmo.WaitInterval to MQC.MQWI_UNLIMITED right after the options in both places, the direct path and the bridged path that uses the prefixed correlation id. A finite timeout would only bring back the early-return problem with an arbitrary limit. Other code could instead treat "no message" as a reason to retry, but that needs a poll loop where a plain blocking Get is enough.

One edge case is that a blocked Get can then only be interrupted by closing the queue or the connection. Shutdown and cancellation paths probably need a look so they do not hang. A test should put a card on the queue after the receive starts and check that it is returned rather than reported as no message.